Methods whose return type is generic or an array, such as "List(Of T)()", come out wrong or inconsistent when converted to Java. The header conversion, the result variable declaration, the GetEnumerator-to-iterator rename and the property setter's "value" variable disagree about which return-type field holds the array brackets and which holds the type arguments. All of them should agree so that generic and array return types convert correctly.

Today MethodDeclaration's header conversion goes through two small wrappers. DeclarationConverter.SplitArrayBrackets splits off the ranks and turns them into Java brackets. ModifierConverter.ExtractGenericArguments splits off the "(Of ...)" part and turns it into Java type arguments. Both wrappers split the type themselves with _g3062.Copyright_LorriVik_g3101. Meanwhile the fields are used the other way round. _g4650._g4685 fills JavaArrayBrackets from the type arguments, Copyright_LorriVik_g4171._g4269 fills GenericArguments from the ranks, and the header is written as type + JavaArrayBrackets + GenericArguments. The wrappers don't fit that, so I'll call _g4685 and _g4269 directly and delete both wrappers. The ExtractAttributes call also moves to _g4650.Copyright_LorriVik_g4661, which is probably the routine the other declarations use, though I still need to check that.

Several other places follow from this. ReturnTypeSuffix has to mean the type arguments, so TypeSuffixHelper.GetSuffix returns those. That makes the ReturnTypeSuffix.Length > 0 guard pick the type-argument path. The result variable has to be built as name + suffix + bounds. The GetEnumerator check and the setter's AddLocalVariable need to read the swapped fields, and the doc comments on MemberDeclarationBase should say plainly that the names are crossed. Tuple returns still skip _g4269. The SplitArrayBrackets test goes away with the wrapper. A new test should pin that GetSuffix gives "(Of T)" for "List(Of T)()" and "" for "Integer()".